Several Spanish comments in the pendulum oscillation script (OscilacionPendulo) show garbled characters, such as "inclinaci贸n" and "rotaci贸n", where accented letters belong. They should read correctly as "inclinación" and "rotación" so the comments stay understandable to anyone maintaining the code.

In OscilacionPendulo, the comments on _angle, _start and _end show "贸" where "ó" belongs. This looks like the UTF-8 bytes for "ó" were probably read as a Chinese code page at some point and then saved that way. The movAnimRbdy script has the same kind of damage in a different form, with "Ã³" and "Ã¡" appearing where Latin-1 decoding was applied. I fix each comment by hand back to "inclinación" and "rotación" and save the file as UTF-8. Re-converting the whole file through an encoding tool is riskier, because the damage pattern differs between files and a blanket conversion could mangle text that is already correct.

Only comments change. The serialized fields _angle, _speed and _startTime, and the rotation logic, stay exactly as they are, so nothing in the inspector or at runtime should shift. I still need to search the rest of this file, and probably the rest of the project, for any remaining "贸" or "Ã" sequences. A check should confirm that the scripts still compile and that none of those broken sequences remain.